The time-picker handlers in this form are hard to read. Each one takes the hour and minute chosen in the popup picker, falls back to zero when nothing is picked, and builds today's time from them. But the intermediate values are held in variables with meaningless names, so a reader has to trace them back to the picker to tell hours from minutes. The same block appears for every travel and work time field. I want these handlers to say plainly which value is the hour and which is the minute, with no change in behaviour.

Every handler that closes one of the hour/minute popups follows the same pattern. It reads `piov.model.ItemSelected1` into `orePicker` and `ItemSelected2` into `minutiPicker`. It declares two strings, `s1` and `s2`, and fills them from each picker's `Descrizione`, or with "0" when that picker is null. It then builds a `DateTime` for today using `int.Parse(s1)` as the hour and `int.Parse(s2)` as the minute, and stores `orario.ToString("t")` into the matching model property. The properties in view include `FineViaggioAndata`, `InizioViaggioRitorno`, `FineViaggioRitorno`, `InizioLavoroMattina`, `FineLavoroMattina`, `InizioLavoroPomeriggio` and `FineLavoroPomeriggio`, and the first handler feeds the start time that `FineViaggioAndata` is compared against.

The problem is purely one of naming. The pickers themselves already have clear Italian names for hours and minutes, but the strings derived from them drop that meaning. The one place where it matters, the `DateTime` constructor call, then reads as two anonymous parses in positional arguments. Swapping them by mistake would be easy to miss in review. It would also compile cleanly, because both are `int`.

I will rename `s1` to `ore` and `s2` to `minuti` in all eight handlers. That matches the existing `orePicker`/`minutiPicker` naming, so each value lines up with the picker it comes from. The code itself suggests a larger alternative: the eight copies are near-identical, and could be folded into one helper that returns the `DateTime` or the formatted string. That would be a real improvement. But it changes the structure of every handler. It would also interleave with the differing follow-up logic, such as the range report after `FineViaggioAndata` and the differing constructor flags mentioned for the work-hour pickers. I want this step to be a mechanical, behaviour-neutral rename that is trivial to verify. Extraction can come later on top of clearer names.

Because nothing but identifiers changes, every edge case behaves exactly as before. A null picker still yields "0". The date part is still `DateTime.Now`'s year, month and day, with seconds at 0. The stored text is still the current culture's short-time format. Parsing `Descrizione` with `int.Parse` still expects integer text. The comments about range checks and culture-dependent parsing remain accurate, since the logic they describe does not move. I need to make sure each handler is renamed completely, with no leftover `s1` or `s2`, so that the build catches any slip rather than any mix-up surviving.

The rename is local to each lambda body, so nothing outside these handlers references the old names. Other forms probably contain the same copied block, and they likely deserve the same treatment. That still needs a look, and it does not block this file.

A test should pin down that output is unchanged. For a picker pair giving hour 9 and no minute, the stored property should be today's 09:00 in short-time form. With both pickers null the value should be midnight. With hour 17 and minute 45 it should be the correct time with hour and minute in the right order. Running that against the start and end handlers guards against any accidental argument swap during the rename.